The buffer that receives raw microphone samples in the loudness check is named `levelMax`, but it holds a window of waveform samples, not a maximum level. It reads like `levelMaxValue`, which is confusing. The buffer should get a name that says what it holds, with no change in behavior.

While `Microphone.IsRecording(null)` is true, the code allocates a float array of `sampleWindow` (128) entries. It computes a read position from `Microphone.GetPosition(null)` minus `sampleWindow + 1 + 10` and clamps it to 0. It fills the array with `aud.clip.GetData`, then loops over it to find the largest sample in `levelMaxValue`. The array is called `levelMax`, but it only holds the raw samples, and the real maximum lives in `levelMaxValue`. That near-duplicate naming makes the loop easy to misread, as if `levelMax[i]` were already a peak.

I'll rename the array to `waveData` and update all three places that use it: the declaration, the `GetData` call, and the indexed read into `wavePeak`. `levelMaxValue` and `wavePeak` already describe their roles, so I'll keep them. The window size, offset, clamp and comparison stay the same. It is a local variable, so nothing outside this block should need to change. No new test is needed beyond making sure it still compiles and the detected level is unchanged.